Two bugs in the main form. A project opened from file shows its units and language as saved in the file, not the user's option settings as a new project does. Clicking a step tile can drop input not yet committed, such as a just-ticked speaker type. Both should behave like a new project and like NEXT.

In the load path I set `_cisscaData.Project = proj` and go straight on to build `_Steps` from `proj.Method`. The new-project path applies the user's options through `SetProjectOption()`, so a loaded project keeps the unit and language it was saved with. Calling `SetProjectOption()` right after assigning the project should fix it. That runs before the steps are built from the method and before `proj.CurrentStep` is restored, so the current step is left alone. A test should set `_Options.Unit` to Meters, load a saved file and assert the project's unit type is SI. It should also check the current step is still SPEAKER2.

For the tiles, `Item_Click` jumps to another step while the focused control, such as the speaker type checked list, still has focus. That control's leave and validation logic probably runs only after the step has changed, so the pending value is lost or goes to the wrong step. NEXT avoids this because the button takes focus first. I make the clicked tile the `ActiveControl` before the loop, so input is committed while SPEAKER is still current. The loop still allows only entered steps (`i <= LastInputStepPoint`). The test should tick a type, click back to ROOM, and assert the `itmSpeaker_Type` text shows both types.